In the message preview, a line whose first character is missing from the sign font gets a bitmap narrower than what the drawing code lays out, so characters end up misplaced or cut off. Regenerating the character editor also leaves the old controls alive instead of freeing them. Preview width should always match the drawing, and old editors should be released.

The width loop starts at 0 and adds the one-column separator only when width is already above zero. That check really asks whether anything wide has been counted yet, not whether this is the second character. When the first character is not found by fontInfo.FindByCharacter, it adds no width, so the gap before the next character is skipped. The drawing loops give every character after the first its gap, even characters missing from the font, so the bitmap comes out one column short. Starting width at -1 and adding the gap on every pass counts exactly one gap per character after the first, whatever each character's width is. The 5, 5, 6 example still gives 18. An empty line now leaves width at -1, so I still need to check how that value is used further down. A test should cover a line that starts with a character the font does not have.

pnlGenerated.Controls.Clear() only detaches the children. It does not dispose them, so each old BMapEditor and its label keep their handles and may keep their BitChanged wiring alive. Disposing Controls[0] until the count is zero removes each child from the panel and frees it too.